The region markers inside the "Variant1" case of the button click switch are mislabeled. The region meant for the whole case sits outside it, and the act blocks are called "variant 2" and "variant 3". This makes folding and navigation misleading. Regions should describe the acts they wrap.

In the switch on gameObject.name, a "#region variant 1" opens just above the "Variant1" case. The code inside that case then branches on MainController.Act == 1, 2 and 3. The regions closing after each act block are opened as "variant 2" and "variant 3", but those blocks are act branches inside Variant1, not separate button variants. So the labels describe the wrong dimension. The first region also opens before the case label, while its matching #endregion probably sits after the act 1 block inside the case body. The folding boundaries therefore straddle the case header.

I plan to move the first marker inside the case, just before the Act == 1 check. I will rename all three to "act 1", "act 2" and "act 3" so each region wraps exactly one act branch. Renaming alone would leave the first region spanning the case label. Preprocessor regions don't affect compilation, so behavior stays the same. I still need to check that the #region/#endregion pairs remain balanced across the rest of the file, because an unmatched pair is a compile error.